On machines whose regional settings use a comma as the decimal separator, such as many European locales, printing a sales receipt fails. The code that works out the page height from the printer's printable area throws before the receipt is laid out, so the user gets no printout or PDF. On locales that use a period, it works. The height calculation should give the same whole-number result whatever the Windows regional format is, in both places where the receipt height is computed. Shop staff in those regions cannot print invoices at all, which blocks normal sales.

The height logic, in both places it appears, takes the printable-area height from `ps.DefaultPageSettings` and divides it by 90 when there are two or fewer grid rows and by 50 otherwise. It formats that float with `ToString("0.00")` and cuts the string at the first '.' using `IndexOf('.')` and `Substring`. It then turns the whole-number part into a short with `Convert.ToInt16` and adds an offset that grows with `dataGridView1.Rows.Count`: nothing, or 2, 7, 9, or 12.

The bug is the mismatch between formatting and parsing. `ToString("0.00")` with no provider uses the current thread culture. Under a comma-decimal culture the result looks like "12,34", and it has no '.'. `IndexOf('.')` then returns -1, and `Substring(0, -1)` throws an ArgumentOutOfRangeException. So the print path fails for every row count, not only some branches. Under an invariant or English culture the period is always there, which explains why the bug only shows up on some machines.

The fix with the least disruption is to format with `CultureInfo.InvariantCulture`. The string is then guaranteed to hold a '.', and the truncation that follows works unchanged, so the result matches what English-locale users get today. That needs a `using System.Globalization` at the top of the file. I could replace the whole string trick with a cast or `Math.Floor` on the float, which would be cleaner. But "0.00" rounds to two decimals before truncating, so a value just below a whole number, such as 11.999, formats as "12.00" and becomes 12. A plain cast would give 11. Changing that could move the receipt height by a unit in rare cases. I prefer to keep the existing arithmetic and only remove the dependence on the thread culture. Setting the thread culture globally is another option, but it would affect how prices and dates show elsewhere in the form, which is not what anyone asked for.

Both copies of the six-branch chain need the same edit, since each has the same formatting call in every branch. If I fix only one, the other path would keep throwing. I'll apply the provider to all twelve calls and leave the divisors, row-count ranges and offsets exactly as they are.

On edge cases: the printable-area height is non-negative, so there is no leading minus sign to worry about. Invariant formatting never inserts group separators with the "0.00" format. `Convert.ToInt16` still parses the digit-only prefix, so the current culture doesn't matter there. The values involved are far below the Int16 limit. Other parsing of numbers or dates from the grid or database elsewhere in this file could have the same culture problem. I haven't checked those paths, and they probably deserve a look separately.

A test should run the height calculation with the current culture set to something like de-DE or fr-FR and assert that it doesn't throw. It should also check that the resulting height equals the value computed under en-US for the same printable-area height, across row counts that hit each branch (for example 2, 5, 10, 20, 38 and 45). Adding a case where the quotient rounds up at two decimals would confirm the existing rounding behaviour is kept.